The editor switcher toolbar has two problems. Clicking the button of the editor that is already active leaves that button unchecked, so the toolbar no longer shows which editor is active. Also, editor icons larger than 16x16 come out wrong: the scaled image is drawn over the top-left of the original bitmap instead of giving a proper 16x16 icon. Both should show correctly.

The toolbar buttons use CheckOnClick, so clicking an already checked button unchecks it before the click handler runs. The handler then calls ActivateEditor with that editor's Id. Because the editor is already active, nothing changes, and no resync of the buttons follows. I'll call SyncEditorControls after the activation attempt so the checked state always matches the active editor, whatever ActivateEditor did. I'd rather not drop CheckOnClick. The buttons probably rely on it elsewhere, and resyncing is simpler. SyncEditorControls should be cheap enough to run on every click, but I still need to confirm it sets the checked state from the active editor rather than toggling it. A test should click the active editor's button and check that it stays checked, and that the other buttons stay unchecked.

In EnsureIcon, an oversized bitmap gets a Graphics over itself and DrawImage into imageRect. That leaves the full-size image with its corner painted over. I'll create a new Bitmap sized to imageRect, draw the source into it, and return the new one. Smaller or equal bitmaps still come back unchanged, and the existing catch still returns the input. Nothing disposes the original bitmap; the caller may still own it. The doc comment needs updating. Tests should check that a 32x32 input gives a 16x16 result and a 16x16 input comes back as the same instance.